When the clear-tank-linearization method hits a null read or write response, or a null item value, it logs an error and stops. The wizard is never told the step finished, so it hangs and may never show the cancelled page. Every failure path should end the method cleanly and let the wizard move on.

In the ClearTankLinearizationTable OnNext handling, several early exits guard against missing data: readResponse or its ResultCollection being null, itemValueResult or its Value being null, writeResponse or its Status being null, and the later readVariablesResponse check. Most of them log, call Wizard.AddMethodPage("MethodCancelledPage"), and return. None of them invokes the callback that the normal paths presumably use to tell the wizard the step is done. The null writeResponse branch is worse: it only logs and returns, with no cancelled page at all. Either way the wizard is probably left waiting with no signal to advance.

The fix is to make every null-guard exit do the same thing: add the cancelled page where it is missing, then call callback() before returning. I'm keeping the existing early-return structure instead of restructuring into a single exit or a try/finally, so that each path stays explicit and doesn't interfere with the error-status branches, which need their own look to confirm they already call back. A test should force each null response in turn and check that MethodCancelledPage is added and the callback fires exactly once.